The bidding system tests derive every seeded record's id from its table and row numbers. Some categories, customers and podium criteria are already seeded by the catalogue screens under ids of their own. As a result, the tests point at different records than the ones the app actually uses. Tests should resolve those specific rows to the existing catalogue ids so they exercise the real data.

Right now `Id(table, row)` always builds a Guid from a fixed pattern: "0013", the table number as four hex digits, then the row number zero-padded to twelve digits. For most tables that matches how the test data is seeded. A handful of rows are different, though. These are table 1 rows 1 and 2, table 2 row 2, and table 7 rows 1 to 3, which are categories, customers and podium criteria the catalogue screens seed with their own ids. For those rows the synthetic id points at something the app doesn't treat as that record. Any test using them probably references the wrong entity or a missing one.

I'll keep `Id` as the single entry point so existing callers don't change. I'll add a small lookup keyed on (table, row) that returns the catalogue id when there is one and falls back to the pattern otherwise. Editing every call site would scatter magic Guids across the tests. Note that table 7 rows 2 and 3 map to catalogue ids ending in 3 and 2 respectively, not in row order. That needs to be kept exactly, and a test should confirm those rows resolve to the existing seeded records.